Every round-trip test in the suite has to list its table's identity key column (SalesOrderDetailID, SalesReasonID, TerritoryID, CustomerID and so on) as a column to skip when comparing the row it built with the row read back. Each new table test repeats this, and forgetting it gives a confusing failure about an ID the test never set. The round-trip and value-comparison checks should deal with the database-assigned identity themselves. Tests should only list columns the database computes, such as LineTotal, TotalDue, SalesOrderNumber and AccountNumber.

Today each test builds an entity with 0 in the identity slot, hands it to RoundTrip.Run with a filter, a mutation lambda and a trailing list of column names, and that list always begins with the identity key. SalesOrderDetail passes "SalesOrderDetailID" plus "LineTotal". SalesOrderHeader passes "SalesOrderID" plus "SalesOrderNumber" and "TotalDue", both to Run and to a direct RoundTrip.AssertSameValues call made after controller.Insert. The simple tables, SalesReason, SalesTaxRate, SalesTerritory, ShoppingCartItem and SpecialOffer, pass only their ID. The same pattern repeats across the purchasing, human resources, person and production test files.

The ID has to be skipped because the row in memory still holds 0 while the saved row holds the value the database assigned. That mismatch exists for every identity table, so it is a property of the harness, not of any single test. The harness can tell which column is the identity key. It cannot tell which computed columns a test cares about. So the identity handling belongs in RoundTrip and its comparer or insert path, and the per-test lists should shrink to the truly database-computed columns.

The other route the code suggests is to leave things as they are and keep adding the ID name to every new test. That is exactly the repetition I want gone. It is also easy to get wrong: a test that misnames the ID fails in a misleading way. I also don't want the comparison to quietly drop every key column. Tables with natural or composite keys should still have those compared, so whatever I do must be scoped to identity columns. If I can get the database-assigned value onto the row, the ID becomes something the comparison verifies rather than something it skips. I will check how Insert and the controllers handle the generated key before settling the exact mechanism.

The SalesOrderHeader test is the edge case that matters most. It calls Insert directly and then calls AssertSameValues on the in-memory row against the one fetched by SelectByStatusCustomerID. Fixing only Run is therefore not enough. The direct comparison must also stop tripping over SalesOrderID. Right after that, the test compares the saved row against SelectBySalesOrderNumber("SO" + saved.SalesOrderID) with no exclusions, and that must keep comparing every column. Computed columns stay explicit: LineTotal, TotalDue, SalesOrderNumber, AccountNumber, and probably StockedQty in WorkOrder. Those tests go on to assert the computed value separately, for example 53.973 for LineTotal and 1105.55 for TotalDue.

Beyond this file, the purchasing tests (PurchaseOrderHeader, ShipMethod, Vendor), the human resources tests (Department, JobCandidate, Shift), the credit card, currency rate and customer tests, the address and contact tests, and the production tests (BillOfMaterials, Illustration, Location, ScrapReason, TransactionHistory, WorkOrder) all drop their ID argument in the same way. Any other callers elsewhere in the project need the same look.

The tests themselves pin the behaviour down. Every round trip must still pass with no ID listed, which shows the identity is handled centrally. The computed-value assertions must still hold, which shows the remaining exclusions still work. The unrestricted comparison in SalesOrderHeader must still pass, which shows full comparison is intact. It would also be worth confirming that a deliberately changed non-key value still fails AssertSameValues, so the change does not loosen the comparison beyond the identity column.